The block base class offers helpers for reading and writing connection values that take a script context, and their comments say the value depends on that context. It does not: the context is ignored. Blocks should read and write connection values without this misleading layer.

Right now GetConnectionValue<T> only casts the result of GetConnectionValue, which returns connection.Value, and SetConnectionValue only assigns connection.Value. The context argument is never used, yet every block passes one through. The doc comments promise per-context behaviour that does not exist. RunResult.Exit is a similar thin wrapper around Out.AddRange. I could make the helpers really use the context, but nothing needs per-context values yet. I'd rather remove the helpers and have blocks use the connection directly than keep an API that suggests otherwise.

So every caller has to change: ReflectVector3Block, the skill variable-context blocks, EnumSwitchBlock and LocalizationBlock. They cast connection.Value directly, assign it directly, and set result.NextConnection or call Out.AddRange instead of Exit. I'll check that NextConnection behaves like Exit with a single output. It probably does, but it needs a look. A direct cast behaves on null or wrong types exactly as the generic helper's cast did, so that behaviour stays the same. For EnumSwitchBlock, an empty triggered list still adds no outputs, so the block stops as it did before. Tests should check that values still flow through these blocks, that the restore block writes null unchanged, and that an enum switch with no match has no outputs.